The podcast media player view model hard-codes the streaming service's address, with a placeholder client id inside it, so the stream address cannot be configured per app or build. It also builds its own HTTP client on every fetch and carries its own playlist-loading logic. On phones it ignores the navigation parameters it receives and reads a global application state instead. The player should take the stream base address from application resources and set itself up from the navigation parameters it is given, with failures still reported through the error log. A similar hard-coded playlist fetch in the playlist page should go as well.

Today the player's navigation handler calls LoadPlaylistItems. That method splits on Device.Idiom. On phones it reads id, title and imageUrl from ApplicationState.Instance.Parameters, fetches the playlist via GetPlaylists using MXConstants.SOUNDCLOUD_PLAYLIST_BY_ID, and plays MediaPlayerItems.First(). On tablets it reads "PodcastIdToBePlayed" from Application.Current.Properties, loads the shared SOUNDCLOUD_PLAYLIST_TRACKS list, and plays that id. GetPlaylists creates a fresh HttpService each call. Play then assembles a stream URL from a literal API address with a placeholder client_id. So the endpoint is fixed in code, the fetching is duplicated per view model, and the phone path depends on a global singleton. That is odd, because the playlist page already passes id, title and imageUrl as NavigationParameters when it navigates to BaseMediaPlayerPage.

I plan to hand the incoming parameters, cast to NavigationParameters, to a single InitializeSoundCloudMediaPlayer routine and drop LoadPlaylistItems and GetPlaylists from this file. That routine is probably a shared or partial member; I still need to confirm where it lives and that it covers both the phone and the tablet paths. It must still set Title and CoverArtwork, fill MediaPlayerItems and call Play. Play will build its URL from Application.Current.Resources["PodcastApiUrl"] plus "/tracks/{id}/stream". That means every app's resource dictionary has to define that key, or the resource lookup throws a KeyNotFoundException instead of giving a prefix. I also switch the catch from _errorLog.TrackError to _errorLog.LogError, and I need to check that the error log interface actually offers LogError. Once nothing here uses HttpService, the Services.Services using goes. The mediaPlayerItems backing field gets declared next to its property. The playlist page loses its own hard-coded GetPlaylists in the same way.

Edge cases I keep in mind. The old phone path called First() on the fetched list, which throws on an empty playlist. I need to check whether the new initializer guards against that rather than assume it does. Play still clears every IsCurrent flag before marking the match, and it still logs a custom event with Title on each call. A null navigation parameter object, which the "as" cast can produce, also has to be handled by the initializer.

Tests should pin down the following. The stream URL equals the configured resource value followed by /tracks/{id}/stream. Navigating with id, title and imageUrl sets Title, CoverArtwork and the item list, and marks exactly one track current. The tablet path still plays the stored podcast id. An exception during setup goes to LogError and does not escape the handler.